The test suite has two private helpers that build the app's services the way MainWindow builds them. One lives in the tab-tracking tests and has the tab server, classifier and site rules. The other lives in the service tests and has the rules, site rules, tab server and tracking service. They overlap, they are wired slightly differently, and they can drift apart from each other and from the real app. I want one shared setup for these services that both test classes use, so that any test can reach the whole joined app the way MainWindow creates it.

Today TabTrackingTests has a nested App class. It holds SettingsService, SiteRulesService, AiClassifierService and TabTrackingServer, plus a Token reader, a Send that returns the parsed reply, and WaitForHttp, which polls the HTTP transport until a tokenless POST gets 401. ServiceTests has its own Tracker. Tracker builds a TabTrackingServer with a fresh SettingsService inside the classifier, adds RulesService and TrackingService, and offers ReportTab, which throws away the reply, and Tick. So two copies of "as MainWindow creates them" exist, and neither is complete. Tracker's classifier also reads a settings object the test cannot reach.

The plan is to move one AppServices class into the shared test support file, next to AppDataSandbox, and make it the union of both helpers. It creates Settings, Rules and SiteRules, then the Classifier from Settings, then the TabServer from the site rules and classifier, then Tracking from rules, site rules and tab server. The tracking timer is not started. I keep Send returning the JsonElement, because tab tests assert on replies and the tick tests can simply await it. I rename the server field to TabServer, which matches Tracker and reads better next to Tracking. The simpler route would be to keep two helpers and share a base, but that keeps two names for the same thing. The support file then needs System.Text.Json and the app's Models and Services namespaces. ServiceTests drops its System.Text.Json using.

Both test classes then switch to AppServices. ReportTab becomes Send, and app.Server becomes app.TabServer. Constructing the tracking services in tab tests should be harmless, but I should check it. Dispose still only disposes TabServer, and the existing tests are what pin the behaviour. The native host forwarding test, the port-blocked case and the tick tests should pass unchanged. Tests stay serialized because they share port 49200.